The locals in `RefreshTrackList` have generic names that say nothing about what they hold. That makes the method hard to read and review.

- One name stands for the method's return value.
- Another holds the last four characters of `OBJECTPOS`.
- Another holds its first three characters.
- Another holds a track object for a position that has no node yet.

I want these renamed to say what they mean, with the nearby comments updated to match. The method's behaviour, return value and device-state mapping must stay exactly the same. This is a readability cleanup only.

`RefreshTrackList` gets the track list from `GetTrackList` and returns false early if it is null. It then walks the objects and assigns device states by position. Positions whose last four characters are OVER, IDLE, BILL or STER are skipped. Otherwise the first three characters choose the state: CCM gives MOULDING, BOF gives SPRAYSLAG, and LFS, RHS, VDS or CAS give WORK. After that it syncs `ArrEntrleSection`. A position with no entry gets a new `EntileSectionNode` built from the track object, added under a lock. An existing entry gets its `TrackNode` updated and the return flag set. The comment near the end says the method returns true only when an existing node changed, and that adding a node does not set the flag.

The logic is fine, but the names hide it. `bValue` could mean anything, yet it really means "something changed". `strTemp` and `strTempCompare` are a suffix and a prefix, and the long if/else chain compares against them. `po` is the incoming track object for a position that is not yet tracked. Readers have to trace each one back to its assignment to understand the branches, and the comments repeat the vague names.

I'll rename them to `bChanged`, `strSuffix`, `strPrefix` and `newTrack`. I'll also fix the two comments that mention the old names: the one about the node keeping its own copy via `Copy`, and the one about what sets the return flag. I'm thinking about also turning the prefix chain into a switch or a lookup table, or moving the suffix and prefix checks into a helper. I'm holding back because that changes structure and deserves its own review. A pure rename keeps this change easy to check line by line.

All of these are method locals, so no other file should need changes. I'll still search the project to confirm nothing reflects on these names. The order of the comparisons, the `continue` for the skipped suffixes, the `Substring` offsets and the locking all stay as they are. The rename must not affect where the return flag is set: only on the existing-node branch, never on the new-node branch.

Since behaviour should be the same, tests should pin down the current results:
- A null track list returns false.
- A list that only adds new positions returns false and adds entries to `ArrEntrleSection`.
- A list that updates an existing position returns true and marks `bTrackNodeChange`.
- The state mapping holds for sample positions. For example, "CCM01" becomes MOULDING, a BOF position becomes SPRAYSLAG, a position ending in IDLE keeps its state, and a prefix not in the chain keeps its state.

If these pass both before and after the rename, the change is only cosmetic.